After a pig takes damage, its sprite keeps the damage tint instead of returning to its normal colour once the hit flash should be over. The flash should always fade back to the pig's original colour when its timer runs out, whatever else happens afterwards.

In the update method, the block that counts down `m_damagetimer` and restores `m_spriterender.color` from `m_origincolor` sits inside an outer block. That outer block also calls `calc_hppoint(m_hitpoint)` and clears `m_hitpoint`. Its exact condition still needs a look, but it probably only runs on frames where there is something to process, such as a pending hit. So the timer only ticks on those frames. Once the hit is handled, the countdown stalls above zero and the colour is never restored.

The simplest fix is to close the outer block right after the hit handling and put the timer check at the same level, so it runs every frame. I am not restoring the colour inside the hit handling itself, because the flash would then never show. Duplicating the countdown elsewhere would also be worse. The countdown logic stays as it is: decrement by `Time.deltaTime`, then clamp to zero and restore r, g and b once it reaches zero or below. The move to state handling (`m_pigstate == PigState.Move`) after it is unaffected. A test should check that one hit followed by no further damage returns the sprite to its original colour after the timer has elapsed, and that a new hit during the flash still works as before.